The workbook wrapper around the spreadsheet control is missing things our screens need. A host has no workbook-level notice when a cell of the current sheet is right-clicked, so it cannot open a context menu. It cannot show or hide the sheet tabs through the workbook interface. It cannot switch the control to the format painter's cursor. The workbook's print engine type should also become the workbook-specific one. The wanted outcome is that hosts can do all of this through the common workbook interface.

Today the Workbook class keeps a lazily created PrintEngine and raises SheetAdded, SheetRemoved and SelectionChanged. Right-clicks exist only per sheet, because the sheet's RaiseClick picks RightClick, RightDoubleClick, DoubleClick or Click. A host would have to subscribe to every sheet, and to each sheet added later. So I am adding a RightClick event of type EventHandler<RowColumnEventArgs> to the workbook, and an internal OnRightClick(row, column) that raises it. The sheet calls it from RaiseClick when right is true and twice is false, so a right double-click does not reach the workbook. The print engine field, property and lazy creation switch to WorkbookPrintEngine, matching the interface declaration.

ShowSheetTabs becomes a plain auto-property. It is only a stored flag for now, and the control probably needs to read it somewhere, which still needs a look. UseFormatPainterCursor keeps its value in a field. When Control is not null, its setter sets Control.Cursor to Cursors.Cross for true and Cursors.Default for false. If Control is null, only the flag is stored, and the cursor is not applied later unless something reads the flag again. The interface gains the same three members. Tests should check that a single right-click raises the workbook's RightClick with the right row and column, that a right double-click does not, and that toggling UseFormatPainterCursor changes the control's cursor both ways.